When an update's installer finishes downloading, the main window should close so the installer can run. When that download fails, the progress area should go away again instead of staying on screen. The window also needs its program id now that it derives from DvsMain.

In the update check, the branch for message box result 3 calls OnCloseForUpdate(this, null) and returns. Now that Main derives from DvsMain instead of BrareniaMain, that call probably needs to become ResetRefreshState, the path that gets the window out of the way for an update. I still need to confirm what the base class offers. The window also has nothing for the two outcomes of the installer-helper download. On success, the progress area should collapse through UpdateLayout(false) and then ResetRefreshState runs. On failure, only UpdateLayout(false) runs. I will also add a program-id accessor built on Programs.GetProgramID(Id), like the legacy one elsewhere, so that callers of the new base resolve it.

Both outcomes are probably raised from the download's worker thread. Each handler should therefore check InvokeRequired and re-invoke itself through a MethodInvoker before it touches the layout. A test should raise completion and failure from a background thread. It should check that completion hides the progress area and resets, that failure only hides it and leaves the window open, and that neither throws a cross-thread exception.